Writing the exception results fails with an exception when the copy-exception-logs setting was never given, either in the arguments or in the XML. That failure aborts the whole write. A missing setting should count as "don't copy logs", and the rows should still be written.

Today the code reads CopyExceptionLogs.Value while writing each row. CopyExceptionLogs is a nullable bool, so if neither the arguments nor the XML set it, it is still null here. Reading .Value on null throws, and the write dies partway through. The comment above the check even says that it throws. The simplest fix is to compare with true. Null and false then both skip the copy, and only an explicit true copies the log into the result directory. I could default the flag earlier, where the arguments and XML are parsed, but this is the place that fails. A defensive comparison here also covers any other path that leaves the flag unset. I'll reword the comment to state the new meaning.

The other half of the condition stays as it is. A log whose name already starts with ExceptionLogSubDir is still not copied again. The date parse of column 6 can still throw on text that doesn't parse in the current culture, and that is a separate matter. Other reads of CopyExceptionLogs.Value may exist elsewhere and still need a look. A test should run the write with the flag null and check that no exception is thrown and no log is copied. It should also check that true still copies and false still skips.